The search results page works out its page count with its own count query built inside the tag parser. That count can disagree with the site's regular search count, or fail outright, leaving the pager wrong. The page count should come from the same search count the site already uses.

Right now the search paging branch parses the tag arguments, takes the page size from mStr[0] and an optional picture filter from mStr[1]. It then builds its own count(*) over Lorvobex_Info, matching Title, Intro or Keywords against the escaped keys, and unboxes the ExecuteScalar result with a direct (int) cast. That cast only works if the provider returns an Int32. If the backend returns a 64-bit count, which SQLite probably does, the cast throws and the catch block silently decides PageCount. The query also duplicates the search condition, so the two can drift apart.

I'll compute PageCount as (SearchCountNum(mKeys) + num - 1) / num, so there is one count routine and the conversion is handled there. One consequence is that the IsPic argument no longer narrows the count, so I still need to check whether the result listing applies that filter. If it does, the page count and the rows shown can disagree. A page size of 0 still ends up in the catch. A test should search a known keyword with a small page size and assert the pager shows the ceiling of matches divided by the page size.